When a PGA data log is exported to CSV, each entry always carries the TWA reading for the sensor, even when TWA is turned off for that sensor in the settings. The TWA column should appear only when TWA is enabled for that sensor. Otherwise entries carry a value nobody asked for, and the columns probably fall out of line with a header that leaves TWA out. Entries for sensors with TWA enabled should stay exactly as they are today. This should hold for both log format versions 0 and 1.

Today the log parser builds each entry by appending the sensor reading and then, with no condition, a comma and the TWA value. The TWA value is decoded as an IEEE float from Data[9] to Data[12] for the first sensor and from Data[17] to Data[20] for the second. This happens in more than one format-version branch. Nothing consults Settings.Sensors[n].TWAEnabled, so a disabled TWA still produces a field.

My fix is to wrap both the comma and the TWA decode in a check of that sensor's TWAEnabled. I put the comma inside the check so the field disappears completely. I could have written an empty field instead, but that leaves a column the user turned off, and it probably misaligns with the header. I still need to check whether the header builder already respects TWAEnabled. The check has to go into every branch that emits TWA: the first-sensor and second-sensor paths in each version parser. I also want to look at whether the other sensor-type cases, such as O2, have their own TWA blocks that need the same guard. Each sensor's flag is independent, so sensor 1's flag must not gate sensor 0's column.

For tests, I extend the existing version 0 and version 1 CSV tests. I pull each record hex into a constant. I keep the current assertions, which use default settings with TWA enabled. Then I set LogSettings().Sensors[0].TWAEnabled to false and call GetLogEntry directly on the same record. The tests should pin down that the TWA field is gone, that the reading itself is unchanged, and that later fields such as the alarm state and man-down still follow in the right place.